Several async service callbacks in the clearances cards screen swallow exceptions without a trace. When a call fails, the busy indicator goes away, but the user sees no message, and the handler keeps running on bad or missing data. Failures should be shown to the user, and the handler should stop there instead of carrying on silently.

Four completed-event handlers wrap their result handling in a bare catch that only sets MybusyIndicator.IsBusy to false. Execution then falls through to the code after the try. That code either assigns an account id, which a comment warns leaves the record without one on a zero result, or replaces the grid's collection. So a failed service call turns into quiet wrong state, and there is nothing on screen to explain it. The likely cause is that reading e.Result throws when the call failed, and the real reason sits in e.Error.

In each catch I'll bind the exception, then show a message through MessageBoxPopUp.Show and return. For the text I prefer e.Error when it is set, since that holds the service fault, and fall back to ex.Message otherwise, for example a null reference inside the handler. Returning early keeps the follow-up assignments from running. A test should feed each handler an event args with Error set and check three things: a popup appears with that message, the busy indicator is cleared, and the account id or grid collection is left untouched.